The match component still checks the match mode against the old single-player enum value. The project is moving to the shared match type, so these achievement checks need to test for a campaign match instead. Otherwise they break or drift from the rest of the code. Achievement behaviour should stay as it is: no achievements while playing the campaign.

In CCCMatchComponent, two branches handle a destroyed component: a Core component, and a weapon whose WeaponCategory is WC_Glider. Each checks that m_Controller.Player is not the local player and that CGameManager.MatchModus is not EMatchModus.SINGLEPLAYER before it runs the target-achievement logic. MatchModus is probably now typed as PRGP3115.MatchType, which would make the comparison with EMatchModus.SINGLEPLAYER fail to compile. The single-player case now corresponds to MatchType.Campaign, so both conditions should compare against that value. MatchType comes through the global using alias, so no local using is needed.

I keep the player check and the rest of the logic as they are. I am not adding a cast or a helper, because a direct enum comparison is the simplest option. Other uses of EMatchModus elsewhere in the project still need a look. A test should pin down that destroying an enemy core or glider gives achievement progress in non-campaign matches and gives none in Campaign.